Across the Unity project, many source files carry using directives for namespaces they no longer reference, such as old bundle, pref and user-data manager namespaces in the game event module. This clutters the code, hides real dependencies and blocks removing or moving those namespaces. Strip the unused imports without changing behaviour.

This file lives in UnityUtils.GameEventModule and imports Assets.Modules.utils.bundle, Assets.modules.utils.pref and Assets.scripts.userDataManagers. As far as I can tell nothing in the file uses a type from them. The sibling analytics helper in the same namespace has the same three stale imports. I am removing only those directives. I keep the singletone, GEManagerImpl model and user-data manager, and GameSettingsModule imports, because the file probably still depends on them. The other files in the sweep get the same treatment, each losing only the lines that are unused there.

Being unused does not make a directive safe to delete. A dropped namespace may have been what resolved an extension method, or what settled a name that two namespaces both define. So each removal needs a look at what the file actually calls. The test is a clean compile with no new ambiguity errors, followed by a quick play-mode smoke run, since behaviour should not change at all.